The revenue-automation form that imports up to four source files into sheets 2 to 5 of the active workbook misbehaves in two ways. When one source file is rejected because it has several sheets, the form closes but the remaining files are still processed. When a file fails partway through, its source workbook stays open and a leftover working sheet stays in the active workbook, which breaks the files processed after it. The import should stop cleanly on a rejected file, leave nothing behind after a failure, and also accept binary .xlsb workbooks in the file picker.

Today the click handler clears each target sheet and calls TraitementDoc for every non-empty path in turn. TraitementDoc is void. When it detects a source with more than one sheet, it closes that workbook without saving, releases it, closes the form and returns. The caller cannot tell that anything went wrong. It goes on to clear and fill the next sheets, and at the end it still logs the "Automatisation_CA" insight, even though the user was told the run was abandoned. I'll make TraitementDoc return a bool. The multi-sheet branch returns false, and each call site returns early on false. The sheets after the rejected file are then neither cleared nor filled, and the insight is not logged.

The failure path is the second problem. The catch only shows "Erreur sur le traitement du document …". The opened source workbook, wb, and the copied sheet renamed "temp" are locals declared inside the try, so the catch cannot reach them. A failure after Workbooks.Open leaves the read-only source open. A failure after the copy leaves a sheet called "temp" in the active workbook, and the next file's rename to "temp" will then probably collide. I'll move both declarations above the try, initialised to null, so the catch can close and release wb if it is still set and delete worksheet if it exists.

The catch has to be able to tell a workbook still open from one already closed. So on the normal path, right after the source is closed and released, I set wb to null. Otherwise the catch would call Close on a released COM object. I considered returning false from the catch as well, which would stop the whole run on any error. But the current behaviour shows the message and lets the other files go through, and I want to keep that once the leftovers are cleaned up. So the catch falls through to return true, and only the multi-sheet rejection stops the sequence.

There are edge cases I need to check in the parts of the method I'm not touching. If the success path already deletes the temp sheet and a later step throws, worksheet would still point at a deleted sheet, and Delete inside the catch could itself throw. I should look at where the temp sheet is removed and probably clear the reference there too. Whether Delete asks the user to confirm depends on DisplayAlerts at that moment, which also needs a look. Separately, adding ".xlsb" to allowedExtensions is only a filter change. Workbooks.Open should read .xlsb, but any extension-based logic elsewhere deserves a glance.

A test should cover three cases. First, a multi-sheet file given as the magasin source: sheets 3 to 5 must keep their contents and no insight may be logged. Second, a file that throws midway: no extra workbook stays open, no "temp" sheet remains, and the next file still imports correctly. Third, an .xlsb file is accepted by the picker.